The view model that manages the function command collection has a misspelled private handler, RemoveCommmandFromCollection, with three m's. It is wired to DeleteFunctionCommand. Correct the spelling so the code reads cleanly and is easy to search. Delete behaviour must stay exactly as it is.

The constructor binds DeleteFunctionCommand to a RelayCommand<FunctionCommand> whose target is RemoveCommmandFromCollection. That method logs "Remove command from collection" and takes the command out of FunctionCommands. The only problem is the tripled letter in the name. Anyone searching for "RemoveCommand" misses it, and the name clashes visually with its sibling AddCommandIntoCollection. This is part of a wider typo and cleanup pass over neighbouring code, such as the SetCustomFunctionCommandtoDefaultFunctionCommand casing and the defaultCommadType parameter.

The method is private and referenced through a method group, so renaming it and its single binding in the constructor is enough. The compiler will flag any missed reference. It is still worth a quick search for the old name, in case something reaches the method by string, but that is probably not the case. Behaviour does not change. The log text and the removal stay as they are. Existing delete tests, or a check that invoking DeleteFunctionCommand removes the item from FunctionCommands, should pass unchanged.